The task list dialog, which the HUD's event button opens, can't be shown in the host. Without it, a player can't reach a competition card and collect a reward for a reached event level. The dialog should open with its event tab listing the seed's competition, so that collecting the reward can be tested from end to end.

The host keeps a table that maps each UI prefab name to the controllers it is built with, such as "[UI]_CityGoalDialog" to CityGoalDialogController. "[UI]_TaskListDialog" has no entry in that table, so asking for TaskListDialogController probably gives the host nothing to show. I'll add the mapping beside the other dialog entries. A bare controller is not enough, though. Its event tab filters competitions by group through competitionGroupFilter. The seed has only group 0, so left unset the tab would probably list nothing. I'll set the filter to group 0 in the per-controller settings, the same way other controllers there get their fields filled in. I could instead change the seed's data, but the dialog's configuration is the part the host should supply.

A test should open the dialog the way the HUD does. It should reach the first level of the harvest competition (id 100000) by tapping gold, wait for that level to show as uncollected, find a TaskListItemController whose collectView is active, and call OnCollect. It then checks that level 1 is collected and that gold rose by 500 on both server and client. Last, it waits until isRewardAnimating clears and the card is no longer collectable, with no exceptions logged along the way.